The routine that rewrites the fixed head order runs its DELETE as a one-off `Call New NpgsqlCommand(...).ExecuteNonQuery()` expression, which reads oddly and differs from how the INSERTs are run. The statements should be written in one consistent, plain style, with the same behaviour.

Inside one transaction, the method clears `fixed_head_order` and then inserts one row per `FixedHeadDTO` in `lsheadcode`. The DELETE is built and run in a single `Call New ...` expression. Each INSERT declares its own `cmd` inside the `For Each`. The `Call New` form is legal VB, but it is unusual and easy to misread, and it makes the two halves look different. I want one `cmd` variable, declared when the DELETE is built, then given a new `NpgsqlCommand` on each pass of the loop. I prefer this to keeping one command and clearing its parameters, because a new command each time means the `code` and `order` parameters can never pile up across iterations.

Connection, transaction, SQL text and parameter binding all stay the same, so behaviour should not change. A test should show that saving a list replaces the table's contents with exactly those rows and orders, and that an empty list just empties the table. It should also check that a failing insert still leaves the earlier rows in place, which probably depends on the surrounding Try handling.